ExecuteToDataSet runs the audited command twice: once when the adapter fills the DataSet and again right after. Any side effects, such as inserts or counters, therefore happen twice, and the output values reflect the second run rather than the filled rows. The command should run exactly once.

Right now ExecuteToDataSet assigns cmd to the adapter's SelectCommand and calls Fill, and then calls cmd.ExecuteNonQuery on its own. The doc comment even says the output parameter values come from the second run. For a bulk operation that writes data this doubles every side effect. It also means the extra appended row, which carries the output parameter values, can disagree with the rows it sits under, since they come from different executions. The fix is to drop the ExecuteNonQuery call and let Fill be the only execution.

The values left after Fill should be what the appended row reads. Whether every provider fills output parameters once the reader closes inside Fill still needs a check. The comment about the appended row needing Tables[0] stays as it is, and the summary has to say the command runs once. A test should count executions, for example with a command that increments a counter, and expect exactly one. It should also assert that the output values match that single run.